When Spidy shoots a web whose line runs through a thread cutter, the cutter splits the thread in the frame right after it hooks. Spidy does end up free and back on the ground, but he probably stays tilted and keeps the web's drag, as if he had never left the web. After such a cut he should stand upright with his own drag. With the unbreakable-web power-up the same shot should still hold and drag him.

The controller tracks whether Spidy was on a web through wasOnWeb, and it probably uses that flag in its next Update to notice that he has left the web and to restore his rotation and drag. The web hooks during some component's Update, which may run after the controller's own Update in that frame. The cutter then splits the thread before the controller's next Update. So the controller probably never sees the link while it is set, and it cannot tell the web has ended. I could make the cutter or the web controller set the flag, but that spreads the bookkeeping across several classes. A LateUpdate in the controller that ORs in webController.IsLinked() catches a hook made anywhere in this frame's Updates, before physics can cut it. The OR keeps a flag that is already true. The rest of the end-of-web handling still needs a look to confirm it reads wasOnWeb the way I expect.

The current test hangs Spidy first and cuts at a middle node, so it never exercises a cut in the frame after the hook. I'll rewrite it. It starts the level, places a cutter box at (18, 21, 0) across the shot line, and presses X for 40 frames. Then it asserts SpidyWebFree, Ground_BhvSpidy, an identity rotation and a drag of 0. Next it activates PowerUpUnbreakableSpiderWeb, shoots again the same way, and expects SpidyWebDraged, so the power-up still beats the cutter.